The calibration data layer still has a method for fetching the GC readings of a single injection, one per analyte. It is backed by its own stored-procedure name constant. Neither appears to be needed any more. Drop this unused GC readings lookup so the data access surface only exposes what the application actually calls.

Today GetGCCalibrationAnalyteReadings opens a SqlConnection and passes the injection id as _cpp_pInjectionId. It runs the _cp_cal_112_Instrument_Calibration_GC_Injection_Readings_GetList stored procedure through Dapper and wraps the GCCalibrationAnalyteReading rows in a list of IGCCalibrationAnalyteReading. Its doc comment presents it as the GC counterpart of GetFTIRCalibrationAnalyteReadings. I am removing the method and, in the proc-name class, the constant that only it uses. The FTIR injection readings constant stays where it is.

Before deleting, I still need to search the solution for callers of the method. It is probably declared on a repository interface as well, and that declaration would have to go too, or the build breaks. I also need to check whether GCCalibrationAnalyteReading and its interface are used anywhere else. If they are not, they can probably go later. The stored procedure on the database side is a separate cleanup. A clean build with no remaining references is the main check here. No behaviour test applies, because the feature goes away rather than changes.